When a print history item has a start byte of 0 and a positive length, building its text sample throws an exception instead of producing a result. A start below 1 should give an empty sample, the same way an out-of-range length already does, so the sample never crashes.

The sample is built from a 1-based start byte. The length is the smaller of (bytes.Length - start) + 1 and printHistoryItem.Length. When that length is zero or below, the sample is set to string.Empty. Otherwise the code copies from offset start - 1. With start at 0, length can still be positive, and Array.Copy gets a source offset of -1 and throws. The existing comment even says so. The guard only checks length and never checks the start.

The smallest fix is to extend the existing empty-sample condition so it also covers start < 1. That treats a bad start the same way as a bad length and keeps the copy path unchanged. I could clamp start to 1 instead, but that would quietly sample bytes the item never pointed at. An empty sample matches how the code already handles other invalid ranges. The comment above the copy also needs updating, since the offset can no longer be negative there. Tests should cover start 0 and a negative start with a positive length, both giving an empty string, and start 1 still copying from the first byte.